Soil tiles are found by a name made of their x and y joined with nothing between them. This makes some tiles clash: (21,6) and (2,16) both become "Soil216". Planting, growing, speeding up, harvesting or moving crops can then act on the wrong tile, or fail to find the right one. Every soil tile needs a name that belongs to it alone.

MoveBuilding finds a soil object with GameObject.Find("Soil" + x + y). After a move it renames the object the same way, so a later pickup can find it. Because the two coordinates are joined with no separator, "Soil" + 21 + 6 and "Soil" + 2 + 16 give the same string. Find then returns whichever object it meets first. The simplest fix that keeps the lookup by name is to put "_" between x and y. Other fixes are possible, such as padding the numbers or keeping an offset-to-object table. But the name scheme is spread across many callers, and the separator is the smallest change that makes names unique.

Every place that builds or looks up the name has to change together. That means MoveBuilding's pickup and rename, BuildingSave, CropProgress and PlantCrop. Where PlaceBuilding first names the soil object probably also needs a look. A test should place (21,6) before (2,16), then plant, speed up and harvest on (2,16) and (2,17), and check that the sprites and silo totals are right.